Four operations on the REST contract, GetAlarmList, GetFXMonitorType, GetFXYuAnDoc and GetFXYuAnMaterials, declare routes that end in a bare "?" with nothing after it. None of them takes a query value, so the mark says nothing useful. It makes these routes look as if they expect a query string, and it sets them apart from the other operations. The routes should be plain paths that clients call by operation name, like every other route. The documentation for GetFXYuAnMaterials should describe its route correctly.

Today these four WebInvoke attributes use templates such as "GetAlarmList?" and "GetFXYuAnMaterials?". Three of them are parameterless GETs. The fourth is a POST whose only input is the CM_Table_ReloadFields body. No template declares a variable, so the trailing "?" opens an empty query part and nothing else. At best it is noise. At worst it is an odd form that the URI template matcher and anyone reading the contract have to reason about. The service class that implements IREST is being written now, so this is a good time to make the contract's routes uniform.

The other option would be to give these operations real query variables. That would change their signatures, and none of them needs input from the query. GetFXYuAnMaterials gets everything from its body. So I only drop the "?" and leave Method and ResponseFormat as they are. The summary on GetFXYuAnMaterials currently says the template "ends in "?"". I need to edit that wording so it only says the template declares no variables. The rest of that comment about body format following the endpoint defaults stays accurate.

On edge cases: a client that still sends something like "GetAlarmList?x=1" should probably still match, because extra query parameters that a template does not name are generally tolerated. I should confirm that before relying on it. A test should open the host and check that no template conflicts are reported. It should issue a GET to each of the three paths and expect JSON back, and it should POST a CM_Table_ReloadFields body to GetFXYuAnMaterials and check that the body binds.